The deyno glass-breaking QTE test scene has no bird cutscene object, so the test never checks that the lab-walkway QTE behaviour sets the "QTE01_Piaf_v2" animation to play once. That behaviour could change unnoticed and the bird would loop or stop wrongly during the sequence. The G6 test should set up the bird and assert its animation plays only once.

DeynoScene currently builds the deyno with a CharacterController and its "Saut"/"Course" animations, a QTE2_3 named "QTE_2_3" with its broken-glass object and three glass materials, and a QTE_Generique with the "qte" texture. It then runs the host and moves the player. G6 asserts the player's position, that Player_Controller.CanMove is false and that the "qte" prompt was drawn. No "QTE01_Piaf_v2" object exists in the scene, so nothing in the test touches how the qte_Labo_Passerelle script treats its animation.

I'll create "QTE01_Piaf_v2" with O, give it an Animation through A, and attach qte_Labo_Passerelle with W on the same line where the QTE_Generique is set up. That way it exists before Host.Run(8) and its start-up logic runs. In G6 I'll extend the first assertion to require F("QTE01_Piaf_v2").animation.wrapMode == WrapMode.Once. I'm assuming A returns something whose gameObject I can wrap, based on how it is used elsewhere, and that the script finds the bird by that name. Both still need a quick look. No other scenes or tests should be affected.